The item-details control for the budget in AspeClient.Rozpocet.ucUdaje.PR keeps its own copies of many member declarations: designer controls like textBoxPorCislo, ucPRTabCen and vykazVymer1, state fields like typ_stavby and dataPRsDodatkem, and the TELDAREL property. With the wider move of the code onto the AspeClient namespaces and Aspe control names, these probably clash with the same members declared in another part of the partial class, so the project does not build cleanly. Each member should be declared once, and the control should behave exactly as before.

Right now this part of the partial class declares a long block of fields at the top of the "Promenne" region. They include the text boxes, expanders, combos, date edits, the aktivita label and buttons, dsInit, _skupina_polozek_slovensko, probihaInicializaceAktivityPol and typ_stavby. Farther down it declares dataPRsDodatkem in the DodatkyRezim_ region and _obj_predchozi_TypCeny_PR just above the obj_predchozi_TypCeny_PR property. It also defines a TELDAREL property that simply returns ucPRNDS1._TELDAREL. Most of these look like designer-owned controls. In a partial class, a second declaration of the same name is a compile error. Now that the namespaces and control types are being brought together across the project, the other part of the class probably declares these members as well.

My plan is to delete the duplicates here and leave one declaration of each member, which is probably in the designer or another partial file. I'd rather not keep them here and delete them on the other side. The designer regenerates its own file, so control fields belong there, and anything I put back into the designer file is likely to be overwritten. The two flags _udajeVOceneniNabidky and _udajeVRealizaci stay where they are, since nothing suggests they are declared twice.

Before I delete each one, I need to confirm that an equivalent declaration with the same type and accessibility still exists somewhere in the class. This matters for the public members ucPRTabCen, ucStromRozpadu1, ucStromRozpisu21, aspEdbComboSD and the two C1DateEdit fields, because outside code may reach them. The non-control state is just as important. vykazVymer1_ComboMnozstviChanged, InicializujProDodatky and obj_predchozi_TypCeny_PR probably still rely on dataPRsDodatkem, _obj_predchozi_TypCeny_PR and similar fields. For TELDAREL, I need to check whether another part of the class still defines it or whether any callers remain. If callers remain and no other definition exists, taking it out breaks them.

The main check is a clean build with no duplicate-member errors and no unresolved references. The control should also still open in the designer. At runtime, a smoke test should show the same behaviour as before: the item details load, the dodatky mode initializes, and the TypCeny value is still kept.